Every client UI test class carries its own copy of the code that finds the web application's folder (two levels up, then 012_GalreLix) from the caller's file path. Each also repeats the lookup of a requested .gaml view on disk in its fake-server callback. The copies drift and clutter each test. The view lookup should live in one place shared by all these tests, with no change in what the tests do.

Today each test class has a private SiteRoot that uses CallerFilePath to combine the test file's directory with "..", "..", "012_GalreLix". Each test stores that in a local site variable. Inside the answer delegate it joins the request path, with its leading slash trimmed, onto that root, and for paths ending in ".gaml" it returns the file's bytes if the file exists and null if it does not. The same block sits in BaseTypeInfoTests, SystemAccountTests, LogOnTests, BasicInfoTests, FAManageTests, SelectorTests and OAMessageTests, probably with more copies in other files. I'll move the lookup into a static SiteView(path) on LocalServer, which the tests already use as their fake server.

The helper must keep the contract exactly: null for a view file that does not exist, because callers may rely on that. It must also strip the leading slash before combining the path. I can't rely on CallerFilePath once the code moves, since it would then resolve relative to LocalServer's own source file. The root computation needs rechecking there so it still lands on the same folder. After the move, each test drops its site local, its SiteRoot copy and the System.IO and System.Runtime.CompilerServices usings. The existing tests pin the behaviour, since they load real views through this path.